In the menu controller's label-sizing method, the local variable that holds the player's chosen language is misspelled "currentLanugage". Everything works, but the typo makes the code harder to read and to search. It is also easy to copy into new branches when another language is added. Please correct the spelling throughout that method so the name reads as intended. The rescaling of labels for Spanish, French, German, Turkish and English, and the cached language check, must behave exactly as before.

Right now setLabelSize reads the saved language with PlayerPrefs.GetString("Language") into a local called currentLanugage. It compares that against the cached tmpStrVal, and only when they differ does it walk a chain of equality checks for "Spanish", "French", "German", "Turkish" and "English". Each branch sets localScale on entries of lblLangSize. The first five get a uniform value in a loop, and the later indices, up through 12, get individual vectors. At the end of the block it stores the language back into tmpStrVal, so the work runs only once per language change.

The problem is only the name. The transposed letters in "Lanugage" appear in the declaration, in every branch condition, and in the final assignment. Someone searching for "currentLanguage" will not find it. The pattern also invites the typo to spread when another language branch is copied.

The fix is a rename of that one local, applied to every place it is used inside the method. The variable is declared and used only within setLabelSize, so nothing else in the class or project can refer to it. That makes the rename fully contained. I am leaving other oddities alone, such as the bare "tmpStrVal=" assignment without spaces and the mix of F and f suffixes on float literals. Cleaning those up would widen the change for no behavioral gain, and it would make the spelling fix harder to review. I am also not restructuring the if/else chain into a lookup table, even though the repeated scale vectors suggest one. That is a separate refactor with its own risk to the hand-tuned values.

The behavior has to stay the same. The PlayerPrefs key "Language" does not change. The language strings compared against stay identical. Every scale vector stays the same, and tmpStrVal is still updated only inside the mismatch check. A language outside the five listed still leaves all scales untouched, and tmpStrVal still gets updated to it. The risk is missing one occurrence, which would fail to compile rather than misbehave silently, so the compiler catches any slip.

No test needs new coverage, because no behavior changes. A reasonable check is that the project compiles. Switching the language setting among the five supported values should still rescale the labels, and repeated calls with an unchanged language should still do nothing.